When play begins and the camera settles behind the car, the field of view does not stay at the vehicle's own configured value. The bus, for example, should keep its 50° chase FOV. Instead, a fixed camera-position default or the generic low end of the dynamic FOV range takes over. Each car type's chase view should keep its configured FOV.

In CarCameras, the camera-position branch ends in a bare else that sets MainCam.fieldOfView to 45 for every position not caught by the earlier check. So the chase position gets a hard-coded 45 instead of the car type's value. The dynamic FOV block has a second problem. Below FOVSpeedThreshold it lerps wantedFOV toward FOVRange.x, and then writes MainCam.fieldOfView from wantedFOV. Its own comment admits this fights with Update applying _inGameFOV. At low speed the camera settles on a generic range value rather than the per-car FOV in carTypeData.

I will narrow the 45° fallback to camPosition 2 or 3 so the remaining position keeps the car's FOV. In the dynamic branch I will ease back toward carTypeData._inGameFOV rather than FOVRange.x, keeping FOVRange.y as the high-speed target. I could have clamped or remapped FOVRange per car instead. Using _inGameFOV directly keeps a single source of truth. I still need to check how Update and the first branch interact for camera positions outside 2 and 3. A test should start a level with the bus and assert that Camera.main.fieldOfView is 50 once the camera is behind the car.